When a termination's suggested payment date lands on a registered holiday, it should fall back to the previous working day, never move later. Annual holidays such as Christmas must count in any year. Nothing currently checks this, so a change could silently suggest a late date.

The rescission form fills dataPagamentoTextBox with a suggested payment date, counted from the dates entered. A holiday on that ninth day should push the suggestion back to the day before, not forward, because a later date would miss the legal deadline. Recurring holidays matter here. A Feriado marked Anual is stored with one year, so the lookup has to match on day and month in whatever year the rescission falls. I still need to read the suggestion routine to confirm it treats Anual holidays this way and steps backwards.

I add a Fact that records Christmas with year 2000 and Anual set, saves it through Ambiente.Grava for the test Empresa, and calls Preenche with 16 December 2026 for both dates. The ninth day is then 25 December, a Friday. The test asserts 24 December, a Thursday and a working day, so only the holiday is in play and no weekend. It fixes both the annual-year matching and the backward direction.